The interop wrappers are inconsistent in how they call il2cpp_runtime_invoke. Constructors discard its result with an explicit "_ =" discard, and getters store it in a local named "value". I want one uniform style across all generated wrapper classes, so they read alike and future diffs stay small.

The parameterless protected constructor of SafeBCryptHandle chains to a constructor that allocates the native object. It then invokes the native ctor through il2cpp_runtime_invoke with a null argument array, assigns the returned pointer to a discard, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The discard adds nothing. A void native ctor returns nothing useful, and C# lets the call stand as a plain statement. Other wrappers write it the same way, so this is a style cleanup, not a bug fix.

I am dropping the discard here and in every wrapper with the same pattern. In getters, I am renaming the local from value to result, because value reads like a property setter's parameter. Behaviour stays the same. The call, its arguments and the exception check keep their order. Tests only need to confirm that the code compiles and that construction still raises native exceptions.